The shared test helpers that build a sign-in barcode and scan in always encode the same lowercase address, "anna@example.com". That stops any test from signing in by barcode as a different user or with different letter case. I want those helpers to take the user to encode, so tests can check barcode sign-in with a differently cased address. Every existing test must keep behaving as it does now.

Right now `Barcode` serialises an anonymous object whose `u` field is fixed to "anna@example.com". It then encrypts it with key 1436 and base64-encodes it. `ScanIn` calls it with "secret1", the active `EventId` and an expiry five minutes out, then waits up to 20 for the Scan page. A test that wants to sign in as "Anna@example.com" has no way to reach that field except by copying the encoding, and the copy would drift. So I'll give both helpers an optional trailing `user` parameter that defaults to the current address. `ScanIn` passes it straight through. Putting it last with a default means every existing positional caller compiles and behaves exactly as before.

`EventId` still looks events up under the lowercase address, and the password stays "secret1". Only the identity inside the barcode varies. That fits a case-variant of the same account, but a genuinely different account would need its own event and password. Whether the app and server match addresses regardless of case is worth a look before relying on it. The tests that use this should pin that a scan-in with "Anna@example.com" still lands on the Scan page.